While the command console is open, typing into it still sets off game and debug hotkeys. Pressing P, for example, toggles the debug pause behind the console. Keys typed into the console should not reach the game or the debug shortcuts, while F1 must still close the console.

Right now `WasKeyPressed` only returns false early when `DebugMenuActive` is set and the caller has not passed `alwaysgettruth`. Nothing checks whether the command console is open. The debug pause toggle goes further: it calls `WasKeyPressed(Keys.P, true)` and guards only on `IsInputtingText`, so a P typed into the console flips `paused`. I'll make `Command.Active` hold back keys in `WasKeyPressed` the same way the debug menu does, and add `!Command.Active` to the pause check, because that call bypasses the hold-back. I'll also update the comment to mention the console.

One edge case needs care. The console's own F1 toggle calls `WasKeyPressed(F1, false)`, so once the console is open that call returns false and the console can never be closed with F1. I'll pass `Active` as `alwaysgettruth` there. Other callers that pass true probably need a look too. The test should check that `paused` stays false while commands are typed, and that P pauses the game again after Escape closes the console.